Every public method on Pool still throws NotImplementedException, so nothing that spawns pooled effects or pickups can run. Taking an object, taking one of its named children, handing an object back, building a fresh instance, repooling, showing a pooled object and tearing the pool down all fail. The pool should give out idle instances and create new ones when none are idle. It should pick at random when random use is on, and take back only objects it made. It should also honour the existing creation and dispose callbacks, so that pooled objects can send themselves back and be reused.

Right now the pool has no behaviour at all. ObjectFromPool, both overloads, ObjectBackToPool, Instantiate, Repool, DisplayFromPool and Destroy all throw. The class already has fields I can build on: prefab, instancePool, _randomUse, the onInstanceCreated, firstInstanceCreated and disposeCondition callbacks, and pooled. What it lacks is any record of which instances it owns.

I'll keep one list of every instance the pool created and treat "inactive" as "free". A separate free queue would mean the pool has to learn of every return. A custom disposeCondition, or AutoDispose's fallback of simply deactivating the object, can free an object without the pool's bookkeeping, so reading activeSelf keeps things consistent. When I look for free objects I filter out null entries, so an instance destroyed elsewhere is skipped. If nothing is free, Instantiate grows the pool. Otherwise I take the first free instance, or a random one when _randomUse is set, and activate it. Instantiate parents the new object under instancePool or the pool itself and leaves it inactive. It finds any AutoDisposablePooledObject with GetComponentInChildren(true) so that inactive children count, and gives it ThePool. Then it records the instance, calls onInstanceCreated, and calls firstInstanceCreated when the list has exactly one entry. ObjectBackToPool returns false for objects it doesn't own. Otherwise it defers to disposeCondition if one is set and deactivates the object if not.

Edge cases. The child-name overload assumes the child exists. Repool destroys only the free instances and clears the list, so the next request creates fresh objects with whatever onInstanceCreated is current. Because the list starts empty again, firstInstanceCreated fires again after a repool. Destroy removes every instance and then the component itself. DisplayFromPool just stores a taken object in pooled.

Other pieces have to change with this. AutoDisposablePooledObject needs a real ThePool setter and an AutoDispose that calls back into the pool. PickupItem should derive from it so that its Repool can dispose itself. OrderedPoolWrapper.Init should build a non-random Pool with the given callback. A test should take two objects and check that they are distinct and that onInstanceCreated counted both. It should then send Repool to the first one and check that the next request hands that same object back without creating another.